In the job tests, the check for which Windows XP power policy powercfg made active is spelled out in full at every place it is used. It is a long registry lookup under the PowerPolicies key. This makes the test hard to read, and a change to the key path would have to be repeated everywhere. The assertions should read plainly as "the active policy name equals the plan shown in the combo box."

In the XP day/night test, each assertion that checks the active policy inlines the same call. It is Registry.GetValue on "HKEY_CURRENT_USER\Control Panel\PowerCfg\PowerPolicies\" concatenated with OnDisk(Registry.CurrentUser, PowerCfg), reading the "Name" value with "" as the default. One of them even stores cboDayTimePlan.Text in a temporary dayPolicy variable before comparing. The duplication hides what is being asserted. I plan to pull the lookup into a small private shared helper next to the existing helper that sorts list items. Each assertion then becomes a one-line comparison of the combo box text against the active policy name. A shared helper fits this test class better than a local lambda, because other XP tests here probably make the same check and can reuse it. That still needs a look across the rest of the file.

The lookup itself stays the same: same key path, same OnDisk call, same "" default. That default matters, because if powercfg never wrote the active index, the comparison fails visibly rather than throwing. The helper returns String while Registry.GetValue returns Object, so the project probably relies on Option Strict being off for that conversion. Worth confirming. No behaviour of the product changes. The test still pins down that the day plan is active after start, the night plan after switching the window, and the balloon sequence.